In the ProtoWorship message class, the fields openTime, tomorrowHour, tomorrowMinute and canChange are never serialized. When a message is decoded, whatever arrives under tags 6 to 9 goes into the extension object, and these properties keep their initial values. Code that reads the opening time, tomorrow's hour and minute, or the can-change flag therefore sees empty or default data. These four properties should be written and read on the wire under tags 6 to 9, so the values survive a round trip and match what the peer sends.

Today openTime, tomorrowHour, tomorrowMinute and canChange have no ProtoMember attribute, so protobuf-net ignores them. The doc comment says so directly, and it notes that tag 10 (rankId) follows tag 5 and that anything received under tags 6 to 9 goes into the extension object. The class clearly expects those tags to exist on the wire. The properties are just not mapped to them, so after decoding they hold their initial values.

The fix is to give each property a ProtoMember with tags 6 through 9 in declaration order, matching the neighbouring fields' style: IsRequired = false, an explicit Name, DataFormat.Default for the string and the bool, and TwosComplement for the two ints, as rankId already uses. I could instead pull the values out of the extension object by hand, but that spreads wire knowledge into calling code and leaves serialization lopsided, with nothing written out. I keep the existing DefaultValue attributes. Because of them, an empty openTime, zero ints and false canChange are not emitted, which is the same as the other optional fields. I also rewrite both doc comments so they no longer claim the fields are skipped or routed to extensions.

I should check that the peer's schema really uses tags 6 to 9 with these types, since a mismatch would silently misread data. A test should encode a message with non-default values in all four fields and decode it, then assert that the properties round-trip. It should also check that bytes produced with tags 6 to 9 populate the properties rather than the extension data.